When the program starts, the run loop shows every form that has been constructed and not explicitly hidden. It should not decide visibility for the program. Forms the program never asked to show can appear, and the start sequence does not match what the program set up. The run should show only the main form, leave every other window to the program, and end when the main form closes.

Today M_Run sets the main form and then walks F_All_forms. For every form that C_AL4_form.M_Form_hidden does not report hidden, it calls M_Show on it. Only after that does it hand over to C_AL4_form.M_Run_screen_forms. Each iteration also ticks the global activity counter, and a temporary hard reference f is held and released in a finally block. The cause of the problem is that "not hidden" is treated as "should be shown". Any form that exists but that the program has not yet shown, or never meant to show, is forced visible. Forms are also shown in construction order, not in the order the program intends. I could tighten the hidden check, but that still guesses at intent. It is simpler to drop the loop and keep only M_Set_main_form followed by M_Run_screen_forms. That also makes the temporary reference and its try/finally unnecessary.

I still need to confirm that M_Run_screen_forms shows the main form, because the comment will promise that it does. Any secondary window that relied on the automatic show, such as the satellite parameters window, must now be shown by the program itself, so those call sites probably need a look. The start test should drive the real M_Main and check several things: both forms are visible, the main window has the saved bounds restored, the parameters caption and default values are right, the default galaxy draws two arms, and the run does not go on after the parameters window is closed.